The SLIX-L page of the ICODE module still checks reader replies against its own old result type. Other ICODE pages, such as the random-number and password handling and the SLIX-S page, are being moved to one shared status type. Until this page follows, the module mixes several names for the same success check, and the page may stop building once the old type goes. After the move, the SLIX-L read, write, lock, EAS alarm and system-information actions should recognise success and failure exactly as they do today.

Today every SLIX-L action that talks to the reader goes through m_provider.ExecuteICodeCommand and then compares the returned ICodeData.Status with IReaderResult.SUCCESS. This covers SLIX_L_ReadBlock for a single block and for the per-block loop, SLIX_L_WriteBlock, SLIX_L_LockBlock, the EAS alarm reply, and SLIX_L_GetSystemInformation. The neighbouring ICODE code compares against ICodeResult.Success or DataStatus.Success, and those sites are moving to a common Status type. This page is the one still left on IReaderResult.

The need is consistency, not a change in behaviour. Several names for one success value make it easy for one page to drift from another, and once the old type is retired this file would not compile. The simplest fix is to swap the type each comparison uses and leave every branch as it is. I could wrap the check in a helper such as an IsSuccess method on ICodeData, but that adds a new concept while the rest of the module is settling on plain comparisons against Status. The new tests also compare Status with 0 directly, so a direct comparison fits. This page spells the member SUCCESS, while the other pages use Success. I still need to check that Status really defines the member under the spelling used here and that it has the same value the old SUCCESS had.

The branch behaviour must stay exactly the same. In the multi-block read, a failed block is still skipped silently, so a partial read leaves the unread rows with their old data and no highlight. On write, LightGray marks only the blocks the reader reports as written. On lock, LockStatus changes only on success. The EAS path first checks that the ArgumentMap is not empty, then tests the status before it indexes "Data", so the && short-circuit still keeps a failed reply from being indexed. System information and the single-block read check status first and then look for a non-null Data entry.

Other places still need a look. Any remaining users of IReaderResult in this module, or in the provider that sets ICodeData.Status, have to move too. Otherwise the old type cannot be removed, and a provider that still writes a different type's value could make every check here fail.

A test should pin down that a successful reader reply is still recognised for each SLIX-L action. A block write followed by a read should return the written data. A lock should report success, and system information should return data. A failing command should leave the previous values in place. The shared reader tests already open the Simulate reader with an ICODE tag and select it by UID, so these checks can run on that same setup.